When an existing IMAP mail account is opened for editing, the dialog shows POP3 as the server type and hides the IMAP folder controls. The editor should show the account's stored type, so saving without changes does not silently turn IMAP accounts into POP3.

After the data bindings load the row and the password is decrypted into textBoxPassword, the load code unconditionally sets IsIMAP = false. The existing comment says this selects index 0 and hides the IMAP folder controls. Because it runs after the bindings, it overrides whatever the row's Pop_ServerType holds. Every account therefore opens as POP3, and a save probably writes POP3 back.

Removing the assignment is not enough, because the IsIMAP setter is what shows or hides the folder controls. Moving it before the bindings would not help either. Instead I derive IsIMAP from the row: I read Pop_ServerType with Global_FunLib.GetFieldValueString and compare it to "IMAP" with OrdinalIgnoreCase. An empty or unknown value still falls back to POP3. I still need to check that the setter picks the right combo entry when the value is true. A test should load an IMAP row and a POP3 row, confirm the combo selection and the folder controls' visibility for each, and include a lowercase "imap" value.